On the guild war map, pressing the formation button in a castle's info does nothing, so players can't see the guild war deck of the member who holds that castle. Tapping it should open that owner's player card on its guild war tab, which shows the deck used in the war.

The map window opens the castle info with SetOwnerWindow pointing back at itself, so the info reports its buttons to this window through messages. It already handles the close callback, but nothing answers the formation button, so the tap is dropped. I will add an OnClickShowPlayerFormation(uint) handler that takes the castle owner's index. It sends ShowPlayerInfoCardByGuildWar to its own game object, where a ShowGamePlayerInfoCard component is attached in the setup code, bound to the lobby's PlayerInfoCardWindow. That window also needs a third tab with a guild war contain and its own deck. Keeping the card logic in ShowGamePlayerInfoCard avoids copying card setup code into the map.

Still to check: whether the castle info actually sends this message name with a uint argument, and whether ShowGamePlayerInfoCard handles ShowPlayerInfoCardByGuildWar for an owner with no saved guild war deck. A test should tap formation on both an own castle and an enemy castle and confirm the card opens on the guild war tab with the right owner's deck.